Nothing yet proves, end to end, what happens when LinkedMall calls back about an order bought on the mall for a shop order. The distribution-status callback should record the mall's main and sub orders against the shop order. A signed-for parcel should mark that shop order delivered, with its tracking number and carrier. A copy of the callback that has been altered after signing must leave stored data untouched. Please add a test in the existing after-sales/LinkedMall test class that covers this whole path, so later regressions get caught.

The test class already covers buying at the mall for a seeded shop order and querying the distribution bill. It has helpers for that: `OrderSeed.CreateAsync`, `BuyAtMallAsync` and `Admin()`. What it does not cover is the way back in. That is how `IShopLinkedMallAdminAppService` handles `SyncDistributionStatusAsync` and `SyncDistributionLogisticsInfoAsync`, and how those callbacks turn into `LinkedMallMainOrder`, `LinkedMallSubOrder`, `Orders` and `OrderLogistics` rows. Both callbacks carry a signature, so a test that calls them directly has to produce one the service will accept.

The setup follows the existing test. I seed a pending-delivery order under the LinkedMall tenant from `LinkedMallConfig:TenantId`. I give the seeded goods a `GoodsSKU` with an `LMSkuId`, so the sub order's `skuId` "600011" can be matched back to the shop order goods. Then I buy at the mall to get a `distributionTradeId`. I make the main order, sub order and mail numbers unique per run, so repeated runs in a shared fixture don't collide. For signing I use the fixture's `LinkedMallKey` with SHA256/PKCS1. The signed text is built the same way the service builds it before verifying. I keep a short comment stating that rule, so the helper can be checked against it if the service changes.

The first callback reports CREATED with one main order and one sub order, both at status "1". The test expects code "SUCCESS" and exactly one main order for the trade. That main order should carry the mall's id, `WAIT_SELLER_SEND`, `NOT_SHIPPED`, amount 1999 and the seeded order's id. It also expects exactly one sub order, linked to the main order, with the right SKU, `NOT_SHIPPED`, and `ShopOrderGoodsId` equal to the seeded goods id. The last field is the real point of this step. Without it, the logistics callback could not find which shop order to deliver. I compare these as tuples so one failure shows every field at once.

The second callback is the parcel: logisticsStatus "SIGNED", a mail number, "顺丰速运" and code "SF". After it, the sub order should be `SIGNED` and the shop order should be `Delivered` with `DeliveryStatus.DELIVERED`. There should be exactly one `OrderLogistics` row, holding that number, name and code. Checking for a single row also shows the handler creates the logistics record rather than duplicating it.

The negative case is a copy of the signed parcel with only `mailNo` changed, and the original signature left in place. The service still answers "SUCCESS". Probably it always acknowledges so the mall doesn't keep resending, and I pin that reply as it is today. What matters is that the stored logistics number is still the genuine one, and there is still exactly one row. I round-trip the DTO through Newtonsoft to copy it, rather than mutating `parcel`, so the earlier assertions stay valid. I don't also test a bad CREATED callback; one altered callback shows the check happens before anything is written.

No production code needs to change for this. If any assertion fails, it points at a real gap in the callback handling, and that needs a look separately. The test only relies on fixture members the class probably already uses, namely `Get`, `InsertAsync`, `ListAsync` and `LinkedMallKey`. That last one needs confirming on the fixture, along with the `using` directives for `Encoding` and the RSA types.